A keyword's text is stored and read as its name rather than its word. When keywords are added, pasted, copied along with a group, or read back from the list, their text comes back under Name, while editing the word, finding repeats and word replace/insert/URL edits are meant to work on the word. The keyword's text should be its Word everywhere, so that adding "a" and "b" gives keywords whose Word is "a" and "b", and copies and pastes keep that word.

The shared editor base picks a row's main column through MainColumn, which tries "Title", "LogoImg", "Name" and then "Word" in that order. Repeat detection uses the row's main text, and add forms fill that column. For a keyword model that has a Name property, "Name" wins over "Word". Add, paste and repeat logic therefore put the keyword's text into Name, and these tests assert on Name. That is the wrong field for a keyword, whose text is its word.

I am reordering MainColumn so "Word" comes first, ahead of "Title", "LogoImg" and "Name". Any model with a Word column is then known by it, and the others keep their current picks. That seems better than special-casing keywords in BKeyword, because the base already decides the column by what properties exist. Putting Word first only affects models that have a Word property, which I expect is keywords alone, though I still need to check the other models. Code that reads or sorts keywords by Name also needs a look.

In this file, the assertions on added, pasted, group-copied and imported keywords move from Name to Word. Those are "a"/"b" after BKeyword.Add, "k" after BKeyword.Paste and BGroup.Paste, and "k" from BKeyword.GetList. The word replace, insert and URL-edit tests should target the "Word" column, and ToValid should be fed Word. A test should pin down the whole path: add "a", "b", "c", use EditWord to turn "c" into "a", then delete repeats by filter. Only "a" and "b" should remain not deleted, which shows that the word drives repeats too.